curveNetworkForceEqLength breaks on some curve networks where a corner split turns the other way, meaning the other fixed neighbour comes before the boundary node. Some of these inputs end in an error and give no output. Others give output lines that cross each other. Both happen depending on where the interior point and the extra boundary curves sit. The solver should handle these corners like any other: no errors, some output, and no two output lines crossing inside their spans.

When a corner split goes the other way, the code builds a new boundary midpoint (edgeNode2 / perimNew2). It sets its two perimeter neighbours to the old branch and to neighbour's first perimeter neighbour, and adds its neighbour links. The node on the far side, neighbour.Branches[0] (or neighbour.mPerimNeighbours[0]), is never updated, so it still points back at the node that was there before. The boundary chain therefore goes around the new midpoint, and a later split that walks the chain runs off it and fails. Separately, the link from the midpoint to the new interior node carries element id elementId + 2, which probably belongs to a different member. A later split keyed on that id then rewires the wrong member, and the lines cross. My plan is to change that id to + 3 so it names the midpoint's own member. I also want to point the far node's first perimeter neighbour at the new midpoint, and to replace, in its neighbour list, the entry whose id matches the midpoint's Branches[0] / mPerimNeighbours[0]. That makes the chain consistent in both directions without touching the general path. The same logic lives in two places, MeshUtilities and the ZenviNia.Geometry routine, so both need the same fix.

The test should cover both symptoms. First, a 5x15 net with interior point (3.1, 3.2) and two extra boundary lines, run with 7 iterations, must give no error messages and some output. Second, a net with point (1.8, 2.9) and one extra line must give output in which no pair of lines meets strictly inside both spans, using a small tolerance so shared endpoints are not flagged.